When a chart's YMinValue is raised above zero, the value labels printed above the bars show the value minus the Y minimum rather than the real data value. The labels should show the actual values whatever YMinValue is set to, so readers are not misled.

In the bar chart's point-info drawing, the label text is built from Math.Round(data, 2). By this point `data` has probably already had yMinValue subtracted so the bar height is measured from the axis floor, which means the printed number is offset by the Y minimum. The smallest fix is to add this.yMinValue back only in the text passed to g.DrawString. The bar geometry and the label position stay based on the shifted value, because those are correct. Changing `data` itself would break the rectangle math. The line chart has the same label bug, and its average lines are also plotted without accounting for YMinValue, so it needs matching fixes.

A test should compare a chart with the default YMinValue against the same chart with YMinValue = 10 (one YGroupValue). The label area should look identical, just moved down by one YGroupLength. That holds only if the text is unchanged. The test should cover both bars and lines, plus the line chart's per-column and overall average positions.